The dismissal callbacks for the pooled async operations (reachable tiles, A* pathfinding, army action-at) take a parameter named `obj`. That name tells a reader nothing about what is passed in. The parameter should have a name that says it is the operation being dismissed, so the recycling code reads clearly. Behaviour must stay exactly the same.

Three handlers, ReachableTileAsyncOperation_Dismissed, AStarAsyncOperation_Dismissed and ArmyActionAt_Dismissed, each receive a RequestAsyncOperation. Each casts it with `as` to its concrete type and enqueues it back onto the matching free queue: freeReachableTiles, freePathfindOperations or freeArmyActionAtOperations. The logic is fine. The only problem is the parameter name `obj`. In pooling code, what matters is that the argument is the very operation coming back to the pool, and `obj` hides that. I'll rename it to `dismissedOperation` in all three handlers and update the cast expressions that read it. I won't touch the `as` casts, the queue types or the existing comment about why the cast matches.

Parameter names in C# are local to the method, except for named-argument call sites. These handlers are most likely attached as delegates or event handlers, so nothing calls them by parameter name. I'd still do a quick search to confirm. No behaviour changes, so no new test is needed. The existing tests that dismiss operations and check the free queues get reused should keep passing. The other changed files probably carry similar renames and should be checked for consistency.